Each profile load leaves behind another balloon tooltip that is never cleaned up, and a keyboard object can be abandoned undisposed when it is not used. Over a long session these build up. Both should be released once they are no longer needed.

On every profile load the code builds a new balloon ToolTip in a local named lefthandTT and attaches it to controls. The local goes out of scope, but the tooltip is never disposed, so each reload adds another live component. Another part of the class probably declares a lefthandTT field. I will assign to that field instead of a local, and dispose the previous tooltip before creating the new one. Reusing one tooltip and only resetting its text would also work, but every setting is reapplied on each load, so replacing the whole object stays simplest. The null check covers the first load.

Further down, a switch case sets up a keyboard and only uses it when its condition holds, showing currentControlPanel and hiding pnlSettings. Otherwise it is probably just dropped, so I will dispose it in an else branch. I still need to check that nothing else holds a reference to it on that path. A test should reload profiles repeatedly and confirm that only one tooltip is live. It should also confirm the keyboard is disposed when its branch is not taken.